The scanner's shared enumeration settings sit in a static field named `Enum`. That name shadows the framework type `System.Enum` and says nothing about what the field holds. Give it a name that describes its purpose, so the recursive file scan reads clearly and the type isn't confused with it.

In MediaScanner, a static readonly EnumerationOptions field is called `Enum`. It configures recursive, inaccessible-tolerant enumeration and is passed to `EnumerateFiles("*", Enum)` for each root. The code compiles, but inside this class `Enum` now refers to the field instead of `System.Enum`. Any later code here that wants the framework type would have to qualify it. A reader seeing `Enum` in the loop also can't tell it is a set of scan options. I'm renaming it to `ScanOptions`, which names its role and doesn't collide with a framework type.

The field is private, so the only reference to update in this file is the `EnumerateFiles` call inside the roots loop. The options themselves stay unchanged, and the per-file cancellation check in the loop stays as well. Behaviour should be identical. A scan test over nested folders, including a cancelled scan, should give the same results as before. Alongside this, I'm tidying similar vague local names elsewhere, such as `dev`, `raw`, `sub2` and the unnamed `times` tuple items.